After a session ends and Start is called again, the new session fails. The EventsAll collection was completed when the previous worker finished, so adding events throws InvalidOperationException inside Run, and the run is logged as failed. Restarting should work: each new session should get a working event collection, so the component can be started repeatedly over its lifetime.

Right now EventsAll is a get-only auto-property, set once at construction. The ContinueWith that runs after the worker task calls EventsAll.CompleteAdding(), clears _session, and unlocks _runningGuard last. The existing comment already admits the flaw: the collection is never recreated, so a second Start hands Run a completed collection, and the first Add throws. The fix is to give the property a private setter. Inside Start, once _runningGuard.TryLock() succeeds, I replace EventsAll with a new BlockingCollection if IsAddingCompleted is true. I check the flag rather than always replacing so the first session keeps the instance made by the initializer. That matters for anyone who grabbed the reference before the first Start. Doing the swap under the lock and before Task.Run means the worker and the continuation both see the new instance. The continuation is the old session's last step before unlock, so it cannot complete the new collection.

One catch is that consumers holding the old reference stay on a completed collection. That is probably what they want, since GetConsumingEnumerable ends for them, but they must re-read EventsAll after a restart. Callers of the property still need a look. I also update the comment. A test should start a session, let it finish, start again, and assert that events are added without failure and that EventsAll is a new, uncompleted instance.